The StartOnMinVal and StartOnMinVal2 setters in the R78 brake test compare the incoming user-unit value with the stored base-unit value. The equality check is meaningless whenever units differ. Setting the value it already shows should be a no-op and raise no change notification.

Today the StartOnMinVal setter checks startOnMinVal != value. The field holds the base-unit number, but value arrives in user units via the getter's ConvertToUserUnit(startOnMinVal, StartOn, 1). When StartOn's unit is not the base unit, the two almost never match. Re-entering the displayed value then stores it again and fires OnPropertyChanged, which can cause redundant UI refreshes or binding churn. StartOnMinVal2 has the identical flaw with startOnMinVal2 and StartOn2.

The fix is to compare against the property getter instead of the field, so both sides are in user units. I prefer this over converting value to base units and comparing fields, because it reuses the existing conversion path and stays symmetric with what the user sees. The float round trip through conversion may still leave tiny mismatches, which I accept. I'll also update the stale comment and apply the same fix in the Trigger class's StartOnMinVal. A test should set the currently displayed value in a non-base unit and assert that no PropertyChanged event is raised.